Two problems show up in the shop when equipment leaves the bag. First, selling one piece removes the first copy with the same durability, not the row the player picked, so an identical duplicate at a different row can be the one taken. Second, when crafting uses up equipment as materials, the saved equipped-slot index is not updated. The worn piece can then point at the wrong slot, or at one that no longer exists. Both paths should remove the intended piece and keep the equipped slot on the item actually worn.

Right now ShopConfirmSingleSellButton calls _bagHandler.removeItem with the product and durability. That finds the first entry matching that durability, even when _pawnTemp.SelectIndex names a later row. Its private changeEquipInventory adjusts EquipWeaponInventoryNum or EquipArmorInventoryNum against SelectIndex. It sets 999 when the sold slot is the equipped one, and it decrements when the sold slot is earlier, leaving 999 alone. CompositionShopConfirmBuyButton.updateMaterial removes the lowest-durability copies through removeItem and never touches the saved slot. I'll move the slot logic into BaseShopConfirmOKButton and make it take a kind and a removed index, so both buttons can share it.

For selling, I'll remove by bag index through a new BagHandler.removeDurableItem when SelectIndex is at least 0, and fall back to the durability path otherwise. For crafting, removeItem and removeEquipmentItem will return the bag index they removed, or -1 for non-equipment. updateMaterial then passes that index on. A -1 for tools is harmless because the slot logic only acts on WEAPON or ARMOR, though it still needs a look. Tests should cover two things. Selling a duplicate at a later row must remove that row and keep the equipped index. Crafting that consumes a slot before the equipped one must shift it down.